Live session stats show no meaningful row rates for a request that is being sampled repeatedly. Every refresh discards the earlier nodes, so there is nothing to compare the new sample against. Consecutive samples of the same session and request should build on each other, while data from other sessions or requests still never mixes in.

Right now GetLiveSessionStats clears NewLiveRequestNodes, LiveSessionPlanString and the whole LiveRequestNodes collection before each fetch. That wipes the very nodes the new sample needs for measuring row rates between samples. The doc comment says the wipe exists so stats from a different session or request are never merged with old ones. That concern is valid, but a full Clear is broader than it needs to be. I'll replace it with RemoveAll filtered on SessionId != spid or RequestId != request. Only the same request's nodes survive, and the plan is still dropped. The server VM has the identical Clear, and its comment says nodes stay empty after a failure. Both places and both comments need updating.

Edge case: if a fetch fails, the same request's old nodes now remain instead of being emptied. That is probably acceptable, but the merge code still needs a look to confirm it copes with that. A test should sample spid/request A, then A again, and check that the nodes are kept and a rate is computed. It should then switch to B and check that A's nodes are gone.